Starting a trace in the events profiler does nothing on the server yet. After the wizard collects the events, actions, filters and file settings, no extended events session is created. So there is nothing for the trace document to start, read from or stop, and a project reopened from disk has no way to get its connection back. I want a finished wizard to create a real server event session that writes to a file target and uses the chosen file size and rollover limits. The trace should leave out the profiler's own queries, and an over-long filter should be reported clearly.

Today the `TraceLoadResult` constructor that takes a connection string and file options only checks the string, stores a `ConnectionModel` and keeps the options. The actual work is a TODO. The trace document starts the session with `ALTER EVENT SESSION ... STATE = START`, looks it up in `sys.dm_xe_sessions` by name, and stops it later. To do that it needs a session that exists on the server and a name it can refer to. The project-opening path builds a `TraceLoadResult` from events and actions alone, so it also needs a way to attach the saved connection afterwards. I will add a plain setter for that rather than another constructor, because that constructor has the side effect of creating the session.

For the name I will use a fixed prefix plus a GUID in "N" format. It stays a valid bracketed identifier, and two profilers on the same server cannot collide. The event_file target uses the same name as its filename, so the reader can find the files without keeping separate state. The session is created right away in the constructor on a short-lived `SqlConnection`. The document opens its own long-lived connection for reading.

The statement is built as text. For each `EventDefinition` I emit `ADD EVENT package.name (`. If any actions were chosen I add an ACTION list built from each action's package name and name; with no actions the clause is left out. A WHERE clause always follows, because I always append `sqlserver.client_app_name <> N'...'`. Otherwise the profiler's own reads of the target and its DMV queries would show up in the trace. When the event has a non-empty predicate, it goes first, joined with AND. Events are separated by commas. The target gets `max_file_size`, plus `max_rollover_files` only when rollover is enabled. `MAX_DISPATCH_LATENCY = 1 SECONDS` fits the one-second timer that reads new events. The exclusion only works if the profiler's connections really carry that application name. I will expose it as an internal constant, and the place that builds the profiler's connection strings still needs a look to make sure it sets it.

For edge cases: a filter that already exceeds the maximum predicate length would make the server reject the whole statement with an unhelpful message. So I check `ExceedsMaxLength()` first and throw an `XEventException` that names the event. A null filter and an empty one are treated the same way: only the exclusion clause is written. An event with no package would fail in `GetPackage()`. I assume the wizard never produces one.

A test should pin down the generated text. It should check the exact clause for an event with a filter and actions, for one with neither, and that the closing parenthesis comes after the exclusion. It should also check the target options with rollover on and off, and that the too-long filter throws before the CREATE statement is executed. The project round-trip tests already check that the connection survives reopening, and that depends on the new setter.